The project list's free-text filter matches on the project name and description, but it should match on the project ID and description. This applies both to the favourites view and to the normal view. The same filter code also has to work with the current query types. A where clause there now takes a typed operator and a serializable value instead of plain strings. The status filter should also still build its list of selected statuses.

In the filter switch of ProjectService, the text case builds a Where on p.Name.Contains(value) or p.Description.Contains(value). In the favourites branch it first restricts to the user's FavoriteProject ids. I want both branches to test p.ProjectID instead of p.Name and to keep Description and the favourites restriction as they are. The status case loads the ProjectStatus rows for the selected ids and then calls .Extract() after AsEnumerable(). That extra step should not be needed for a plain list, and the regex list built from x.Name only needs the entities, so I drop it and call ToList() directly.

The custom-property branch adds a QueryWhere whose Value and Operator are interpolated strings using QueryOperators.EqualTo. The proposal code now sets QueryWhere.PredicateOperator values and wraps its values in SerializableObject, so I do the same here. The value stays the formatted text of filterControl.Value, and the operator becomes PredicateOperator.Equal. Swapping in Like would change the meaning from exact to anywhere-in-text, so I avoid it. I still need to check that the expression builder treats Equal on string fields as the exact match that EqualTo gave before, and that nothing else reads these where clauses expecting strings.

Tests should cover these cases. A search term found only in a ProjectID returns the project in both branches. A term found only in a Name no longer matches. Favourites stay restricted to the user's projects. A custom-property filter produces an Equal clause carrying the value's text.